The Facebook ranking gets stuck. If posting the score fails, tapping Ranking again does not bring the ranking back. If one friend's profile picture cannot be downloaded, the ranking stops at that user and never finishes. A missing picture should fall back to the default image, and the rest of the ranking should still load.

The error branch of the score-post callback in FacebookController hides WooshRanking. But it clears `updateRanking` rather than `updatingRanking`, so the in-progress flag probably stays set and blocks the next request. In the picture callback, only a successful result with a texture continues the walk. An error or a null texture does nothing, so the chain stalls. RankController does the same thing: after a failed WWW it logs and returns without `i++` or `UpdateUsers()`. My fix is to treat a failed picture as "keep the dummy and move on". On failure I raise `friendsPicturesDownloaded` and skip the save. The continue-or-finish logic then runs on both paths, and the finish path also clears `updatingRanking`. In RankController I dispose the WWW and always advance.

Once a ranking can run to completion and then run again, RankController's unconditional `ranks.Add` probably grows the list on repeat runs. So I only add an entry when `ranks.Count <= i`. A test should cover two cases. A failed POST must not leave WooshRanking showing. With three scores and u3's picture failing, Rank1 must be "Player 3" with the "dummy" texture, and Rank4 must be the local player. I also extend an existing flow test so that after Play Again and a long wait, it checks that RewardedCanvas is shown.